In the options pages, some local variables have names that say nothing about what they hold. On the values page, the flag that records whether any of the three view-degree settings changed is called `neeview`. On the web settings page, the local that carries the headers HTML text is called `navelOf`. Anyone reading the save logic has to trace each one back to learn its meaning. Both should be renamed so the code says what each one holds. The settings must behave exactly as they do now.

In the values page's save routine, the boolean `neeview` is set to true when `AppSettings.ViewDegree1`, `ViewDegree2` or `ViewDegree3` differs from the new value read from the controls. When it is true, `AddSettings(nameof(AppSettings.ViewDegree3))` is called. The name gives no hint of that meaning, while its neighbours `repaint`, `relayout` and `widthify` at least suggest what they track. I'll call it `degreesChanged`, because the flag only records that one of the three degree values differs. It does not itself cause a new view, so a name built around an action would mislead.

This is a rename only. The flag is declared together with the other booleans, assigned once in the comparison block before the stored values are overwritten, and read once. All three places must change together. The order matters and stays as it is: the comparison still has to run before the assignments replace the old `ViewDegree` values, or it would always be false. The single notification keyed on `ViewDegree3` also stays the same, whichever degree changed. I'm not changing behaviour here, so I won't question it.

The web settings page has the same kind of problem. `navelOf` holds `partsHtml.Text` and is assigned to `AppSettings.HeadersHtml`, so `headersHtml` is the honest name. It appears in the tuple deconstruction and in the tuple assignment, and both must be renamed. `toSkip` pairs with it and stays. Because nothing observable changes, there is no new behaviour to test. A build plus the existing checks is enough. If tests exist for the values page, one should still confirm that changing any single degree produces the `ViewDegree3` settings notification.